The connection object's lifecycle misbehaves around failures and shutdown. If the link drops or times out while a reconnect is still in progress, that failure can be forgotten, and the next signal skips reconnecting. Starting again after a failed start creates a second set of background loops. Disposing the object when it is not fully Running leaves the monitor loop waiting and the link open. Disposing while a danmu subscriber is still busy can throw from the receive thread. Reconnects should not be lost, restarts should not duplicate work, and disposal should fully stop everything.

In the monitor path the code calls Run first and only sets isRunning = true and isReconnect = false after Run returns. The existing comment admits the flaw: a failure task that clears isRunning while Run is still working gets overwritten, and MonitorHandler then skips Run on the next signal. I'll set both flags before calling Run, so anything that clears them during Run is kept and its signal leads to another Run. Start always builds new monitorTask and receiveDanmuTask. After a start error, the loops from the earlier start are still alive, so this gives two monitor loops and two danmu loops. I'll set stopEvent first and return early when monitorTask already exists, so the surviving loops pick up the signal.

Stop in any state other than Running only calls Clean when disposable is true. Nothing cancels the token or wakes the monitor loop, and protocolLink stays open. In that branch I'll cancel cancellationTokenSource, set stopEvent so the loop wakes and sees the cancel, close protocolLink when it exists and wait on the close, and only then Clean. Closing first matters because Clean probably tears down what the link's callbacks still use.

DanmuHandler reads cancellationTokenSource.Token on every Take. Clean disposes the source while a subscriber may still be inside FireOnReceiveDanmu, so the next read of Token on the disposed source can throw. I'll read the token once before the loop. The link's MessageHandler has the same pattern and gets the same fix. Tests should cover these cases: disposing while Connecting stops the loops and closes the link, a restart after a start error leaves exactly one monitor loop, and a busy danmu subscriber during disposal logs no errors.